When a level starts, the player should be holding the gun equipped in the save data. Today the wrong gun can appear. Firing, reloading and auto-fire may also act on a gun that is no longer in hand after scroll-wheel switching, so ammo and behaviour look wrong.

The level scene builder sets two values itself. It copies DataManager.instance.SelectedWeapon into WeaponSwitcher.selectedWeapon, and it fills every GunScript's reloadTime from GetCurrentWeaponStatsValue()[2]. Both are read while the scene is built, so they are not what the game does at runtime. They also pin values that may not match the save the session loads. The reloadTime value even comes from the current weapon's stats and is applied to all guns. I am moving the selected-weapon read into WeaponSwitcher.Start, just before SelectWeapon. The builder then only adds the component, and the game decides which gun is in hand. I am also dropping the reloadTime assignment. GunScript probably obtains it on its own, but I still need to check that.

The scroll test should start from a save with SelectedWeapon = 1. It should check that G36 stays in hand, that scrolling up from the last gun wraps to M9, and that after scrolling back to M4 and pressing shoot, the ammo count changes, which proves the gun in hand is the one that fires.